Tidy up the step that sends a freshly uploaded recording to speech recognition. A leftover local copy of the audio address, plus a comment about a hard-coded test file, make the code read like debugging scaffolding. Behaviour must stay the same, with the same recording sent to recognition.

Right now, when HasPostDatumInWriteTransform is true, the code copies _audioUrl into a local tempAudioUrl. It then gets WmhAudioFileUrlToStringByAliSenseVoice and passes that copy to StartTransData. The comment above it says this spot once held a fixed test file address. Neither the copy nor the history note does anything any more. The copy is taken just before the call, so passing _audioUrl straight in gives the same value. Dropping the temp makes it obvious that recognition works on the uploaded recording. I'll keep the Chinese comment but shorten it to just that point.

The null check on the component and its else branch stay as they are. Nothing else in this file has to change. The matching cleanups in other files, which remove redundant locals and casts, are the same kind of tidy-up, so I'll do them alongside. A test only needs to confirm that StartTransData gets the current _audioUrl when the post datum is present.